The code that packs a profile config into a byte buffer, and the code that reads certPath from the global config buffer, use hard-coded numbers (33 + 33 + 17 and 65) for field offsets and lengths. Nearby lines and declarations already use the named size constants. If a field size is ever changed in one place, the serialized layout, the parsers and the marshaled struct drift apart without any warning. I want every one of these offsets and lengths to come from the same size definitions, so the layout is defined once and stays consistent. The bytes produced today must not change.

The profile packing routine builds cfgbytes field by field. configName, SSID and clientName are already placed with CONFIG_NAME_SZ and SSID_SZ. Every field after clientName is placed at an offset written as 33 + 33 + 17 plus some multiple of sizeof(int), and for the four 128-byte CRYPT blobs a further multiple of 128. Those are txPower, the six enum fields cast to Int32, and then userName, userPwd, PSK and WEPKeys. So half the routine is tied to the constants and half is tied to literals that only happen to match them. The global config reader and the byte-array converter do the same with certPath. Both read 65 bytes at offset 104, and the marshaled struct declares certPath with SizeConst = 65.

The problem is duplication, not current behaviour. The literals presumably equal CONFIG_NAME_SZ, SSID_SZ, CLIENT_NAME_SZ and MAX_CERT_PATH today. If anyone resizes one of those constants, the name copies move and the numeric offsets do not. Fields then overlap or leave gaps in the buffer passed to setDefaultConfigValues, and ConvertByteArrayToConfig reads the result back wrongly. The certPath length can drift the same way between the two readers and the struct definition.

I'll replace each 33 + 33 + 17 prefix with CONFIG_NAME_SZ + SSID_SZ + CLIENT_NAME_SZ. I'll also replace the three uses of 65 with MAX_CERT_PATH, including the MarshalAs SizeConst, which takes a const int. One option is a local base-offset variable, or a running offset that advances after each field. That would be tidier, but it changes the shape of the routine more than this needs. Keeping the existing "base + sizeof(int) * n" pattern keeps the change mechanical and easy to check line by line.

Before doing this I have to confirm that CLIENT_NAME_SZ and MAX_CERT_PATH are declared in this file with the values 17 and 65. If either differs, this stops being a pure refactor and silently changes the wire layout. I'll leave the 128 literals and the sizeof(int) terms as they are. The 128 probably matches CRYPT_BUFFER_SIZE, but I haven't verified that here, so I won't fold it in. The certPath start offset of 104 and the adminPassword offset of 173 in the two readers also stay as literals. 104 + 65 is 169, not 173, so the gap after certPath is unexplained. I'd want to look at how the native struct is padded before tying 173 to MAX_CERT_PATH. That deserves its own look rather than being folded into this change.

Both reader paths, the one filling from gbuffer and the one converting from input, need the same edit. Otherwise the two parsers disagree about the certPath length. The struct attribute must match as well, so that marshaling and manual parsing agree. I should also search the file for any other spot that hard-codes 83 or 65 for these fields, such as ConvertByteArrayToConfig on the profile side.

A test should pin down the packed layout. It should build a config with distinct, recognisable values in every field, pack it, and assert that each field lands at the same byte offset as before. That means txPower right after the three name fields and the four 128-byte blobs back to back after the seven ints. A round trip through ConvertByteArrayToConfig should give back the same values. For the global config, a buffer with a known certPath at offset 104 filling the full MAX_CERT_PATH bytes should parse identically through both readers. Marshal.SizeOf on the struct should not change.